The interval frequency distribution gives wrong results. When a variable has missing values, the counts and percents use the wrong total: the missing cases get added in, not taken out. An interval with no values shows a non-zero percent. Empty intervals get no position on the chart. The printed report leaves out the last interval. Opening the form with no file loaded shows the warning but then keeps going and tries to read a header.

The table, chart and printout should agree with one another and with the data actually present, so users can trust the frequency output.

The problem starts with the total. The form sets j to MyHeader.CaseCount(nCount) plus TotalMissing. CaseCount already includes the missing cases, so adding them counts them twice. ThisData holds only the values that are present, and the percents divide by j. So with any missing values the loop bound and every percent are off. The fix is to subtract TotalMissing, which leaves the number of values present. The sibling value-based form, frmFDistValue, has the same addition in its Total and needs the same correction. I want both forms to follow one rule about what CaseCount means, rather than patching only one of them.

Inside the interval loop there are three smaller faults. The PlotData X value, the 1-based interval number, is set only in the branch that finds values. Empty intervals are left with no X, so the chart loses their position. I'll set X as soon as each row is created, for every interval, and set Y only when a count exists. In the empty branch, the percent column shows thisCase * 100. That value is probably left over from an earlier interval. An empty interval should show 0 in the same "###.0000" format. Cumulative frequency and cumulative percent in that branch already carry forward correctly, so I'll leave them as they are.

There are also two problems outside the loop. The print routine loops from 0 to GridRow - 2, which drops the last filled row. It should run to GridRow - 1. The existing check for an empty Item(0) still stops it early at any blank row. At load time, the no-file branch shows its message and calls Me.Dispose(), but then falls through to ReadHeaderFile on a file that does not exist. An Exit Sub right after the dispose ends that path cleanly.

A test should use a variable that has some missing values and confirm that each percent uses the count of values present. It should include an interval with no values and check that it shows 0 frequency, a 0 percent, and an X value equal to its interval number. It should check that the printed text includes the final interval. It should also open the form with no current file and confirm that only the message appears and the form ends up disposed. A value that lands exactly on an interval boundary is counted in the next interval, so expected counts should be worked out with that in mind.